The local flag that holds the sender-address validation result in the email send handlers is named `isEmailSyntexIsValid`. It is misspelled and reads awkwardly. Give it a correct, readable name so the validation logic is easier to follow and search. Behavior must stay exactly the same.

In both handlers the code builds `senderAddress` by joining `txbYourEmail.Text` and `EmailSecondPart.Text`. It passes that to `emailClass.IsValid` and stores the result in `isEmailSyntexIsValid`. If the flag is false, the first handler shows a `MessageBox` and returns, and the second shows `csGartevelMessageBox` with the same Persian text and returns. The name has "Syntax" misspelled and a doubled "Is", which makes it harder to grep for and to read. I am renaming it to `isEmailSyntaxValid` in both places, including its use in the negated check.

This is a purely local rename. No public API changes, and the messages, return paths and `IsValid` call stay the same, so nothing outside these methods depends on the name. Other files in the project probably have the same typo and may need the same cleanup, which still needs a look. No new test is needed beyond confirming the project builds and an invalid address still triggers the message.